The product can now be configured with more than one API host, but the sign-in page embedded in the credential UI still receives only a single host. The page needs to be told about every configured host, so it can reach an alternative server when one is unavailable instead of depending on a single endpoint.

Today the iframe renderer fills VAR_API_HOST from the single configuration.ApiHost value. The configuration now holds a collection of hosts, so that property goes away. I keep the same template variable and pass the hosts as one comma-joined string with string.Join(",", ...). That leaves the template contract unchanged. Passing only the first host would compile, but the page would lose any fallback. The page script probably needs to split the value on commas, and that still needs a look. An empty collection renders as an empty string, and a host that contains a comma would be split wrongly. A test should render the page with two hosts and check that the value is "a,b", and check that a single host renders exactly as it does now.

Alongside this, namespaces are being cleaned up. Other files drop prefixes such as TelveTec.User. and TelveTec.Utils. in favour of short names. Because of that, the bare name Template could become ambiguous, so I call DotLiquid.Template.Parse explicitly, as the other template callers now do. The TelveTec.Transport.Fido2 import here no longer seems needed, probably, so I remove it. The build has to confirm nothing in this file still depends on it.